The billing form's code for the third sales tab does not compile: the three places that step through the rows of dataGridView1_3 are rejected by the compiler. The build needs to succeed so billing works again, with each loop still visiting every row as before.

In three places this code walks the rows of dataGridView1_3 by calling GetEnumerator on the Rows collection, then drives the enumerator with MoveNext while it builds strings and totals. The compile error probably comes from the row collection exposing GetEnumerator only as an explicit IEnumerable implementation, so calling it directly on the collection is not allowed. The fix is to cast Rows to IEnumerable first, which reaches the same enumerator and keeps the result typed as IEnumerator, as the loops already expect.

I could rewrite each loop as a foreach over DataGridViewRow, as Save_btn_3_Click does elsewhere in the form. But the loop bodies are long and use Current in ways I would have to rework, so the cast is the smaller and less risky change. The row order and the set of rows visited stay the same. A test should confirm that the project builds and that output built from a grid with several rows still includes every row, in order.